Server messages that the lobby manager forwards to the games do not reliably reach the screens that should react to them. The publishing side and the listening pages name their event ids from several unrelated enums and classes. Nothing ties a publisher's id to the id its listener subscribes to. Room lists, slot game updates and jackpot refreshes can therefore fire into an event nobody listens to. Every publisher and subscriber of these global events should agree on one shared set of ids, so each message reaches its intended listener and future games cannot drift apart again.

In this part of LobbyManager, every slot-game message is built as that game's own EventArgs type and raised through GlobalEventNotify with GlobalEvents.SlotGameMsgReport. That covers the history-detail branches for CashCove, SuperDragon, SuperDragonDeluxe, BirdsParty and NostrumSuveniro, and every Dragons5 handler: game start, small game, jackpot pool, start jackpot, turnover, dragon choice, leave, bet change, the gamble ones, auto times, balance and skip. Room-list replies go out on GlobalEvents.RequestInRoom_Game17 and RequestInRoom_Game18. The comment already states the intent. There is one shared event for game messages, listeners tell games apart by the concrete EventArgs type, and each game's room list gets its own id.

The listeners don't use these names. The Game17 lobby subscribes to GlobalEventType.EventQueryRoomList_Game17, and Game17New subscribes to ENUM_GlobalEventNotify.QueryRoomList. UIRoomFivePage listens on GameEvent.enGameMessageEvent and GameEvent.EnQueryRoomListEvent. The sic-bo part of LobbyManager raises GlobalEventNotify.GlobalEvent.EVENT_GAME_UPDATE_MESSAGE. Because the ids come from separate definitions, nothing makes a publisher's number equal its subscriber's. I can't trust any of these pairings to line up without checking each numeric value, and probably some don't. That matches the problem of messages going nowhere.

I'm moving everything onto one definition, GlobalEventDef. Game messages from every game use EVENT_CMD_GAME_MSG, room lists use EVENT_CMD_QUERY_ROOMLIST_GAME17, _GAME18 and _GAME30, and the "list finished" signal uses EVENT_CMD_QUERY_ROOMLIST_FINISH. The alternative is to keep the scattered enums and align their values by hand. I'm rejecting it because that is exactly what failed, and a new game would pick yet another enum. With one class, a publisher and a subscriber can only match by using the same symbol. Keeping one shared game-message id is in line with how listeners already dispatch on the args type, so no per-game ids are needed there.

That choice has consequences. A single game-message id means every subscriber gets every game's messages, so handlers must filter by type. UIRoomFivePage currently checks iEventID == 19. Under a shared id that would compare the event id itself, so it has to test that args is a Game30_EventArgs_GameMsg whose iCmd is 19. Other handlers on that id need the same review. They should ignore foreign args types rather than cast blindly. Game17New raised IntoNewScene after each list reply, which looks like the wrong event. It should raise the finish event like Game17 does. Both the Game17 and Game17New lobbies will subscribe to the Game17 room-list id. That seems fine as long as only one is alive at a time, but I still need to confirm that. The sic-bo casts to int stay harmless.

Beyond this file, every remaining reference to GlobalEvents, GlobalEventType, ENUM_GlobalEventNotify, GameEvent and GlobalEventNotify.GlobalEvent needs converting, including the unsubscribes guarded by GetInstanceWithoutCreate. UIRoomFivePage unsubscribes from the lobby-box event in one place. That now maps to EVENT_CMD_QUERY_LOBBY_WORD_7POKER, and I need to check that a matching subscribe uses the same id. Once the old definitions have no users, they can probably go, so stray uses fail to compile.

Tests should raise each LobbyManager message and assert that the listener for the matching game receives the correct args type and iCmd. They should also check that a Game18 room-list reply does not reach the Game17 lobby, and the reverse. Another test should confirm that a Game30 message with iCmd 19 triggers the jackpot refresh while other games' messages do not. The last should check that the finish event fires after a room-list reply in both Game17 lobbies.